The parametric EQ unit cannot be used. Creating it registers only Destroy: no peaking EQ effect is attached to the output, the requested band count is ignored, and there are no commands to set or query bands, switch bypass, or fetch the configuration for the GUI. Two existing handlers are also wrong. Sending bypass with no value fails instead of toggling. A band query from the master reads the wrong band, because the master numbers bands from one. The unit should work like the other effect units and answer these requests consistently.

Right now the constructor unlocks the output channel and then registers only Destroy, plus the GetEQBand event. The band count passed in as `baender` is never stored or parsed. No BASS peaking EQ effect exists on `_output`, so `Create_EQ` has nothing to work on and is never called. SetEQBand, SetBypass, GetEQBand and GetConfig already exist as handlers, but nothing can reach them.

In the constructor I follow the OctaveEQ pattern. I store the free text in `FreeParam` so the configuration can report it, and I parse it into `countOfBaender` with `int.TryParse`. I call `BassFx.BASS_FX_GetVersion()` so the FX add-on is loaded, create `_fxEQ` with `BASS_FX_BFX_PEAKEQ` on `_output`, and call `Create_EQ` with the count. If the text doesn't parse, `countOfBaender` is 0, and I still need to check how `Create_EQ` handles that.

Next I register the commands. SetEQBand takes band, center, gain and quality. SetBypass gets two entries: one with a BOOL and one with no value, for toggling. GetEQBand takes a band number, and GetConfig is hidden from the master.

The handlers need two fixes. Values start at `param[2]`, so a bare SetBypass arrives with two entries. The current check `param.Count <= 1` therefore misses it and falls into the branch that reads `param[2]`. Changing the check to `<= 2` makes the no-value form toggle, and I update the summary to say "no value" rather than "one entry". GetEQBand takes `param[2]` as a zero-based band directly. The master counts from one, as it does for SetEQBand, so I subtract one when `bFromMaster` is set. The event still echoes `param[2]` unchanged, so the master sees its own numbering back. Local callers keep zero-based indices. I could instead change the echo or convert everywhere, but that would break the symmetry with SetEQBand. I rewrite the doc comment to say so.

Tests should pin down several things. Constructing with "5" stores "5" in `FreeParam` and yields a non-zero `_fxEQ`. SetBypass with only two parameters toggles the state and doesn't throw. SetBypass with "true" still bypasses. GetEQBand from the master with "1" reads `lBand` 0 and echoes "1", while a local call with "1" reads band 1. A non-numeric band count should not throw during construction.